In the menu editor, buffered edits to other rows are lost in two cases. One is clicking Save while the selected row has no product: the dialog still closes with OK. The other is moving to an empty button row. All buffered product edits should always reach the menu.

Today vSaveProductsSegmented looks up nProductIndex from stMenuBuff.ButtonAssignments for the previous row. If that index is negative, it returns straight away and never reaches the copy-back of arstProductBuffer into stMenuBuff.Products. So a Save made while an empty row is selected drops every edit held for the other rows. In the row-change handler, a target assignment of 0xFF only calls vLoadProduct, which blanks the fields. The row being left is never saved into the buffer, so its on-screen edits are lost when the user moves onto an empty button.

The fix for the first case is to do the copy-back inside the early-return branch, for the same 40 entries through Module1.vFmCopyAppProduct. Nothing on screen needs flushing there. For the second case, I call vSaveProductsSegmented before vLoadProduct, which is probably what the non-empty path already does. A test should edit a product, move to an empty row, then Save, and check that the edit lands in the menu.